Converting a FHIR MedicationStatement throws a NullReferenceException when any DerivedFrom entry has no Reference string, for example one that carries only an identifier or display. Such statements should still convert, and entries without a reference should simply be ignored when locating the Composition.

While mapping a MedicationStatement, the code looks through DerivedFrom for an entry whose Reference starts with "Composition" and copies that reference into DocumentReferenceIdentifierReference. Both the Any check and the First lookup call StartsWith directly on elem.Reference. In FHIR a ResourceReference may legitimately have no reference value, only an identifier or display, so Reference can be null. When that happens the lambda throws, and the whole conversion fails even though the entry is simply irrelevant. The null-conditional on DerivedFrom guards only against a missing list, not against null items inside it.

I'll make both predicates null-tolerant by writing Reference?.StartsWith("Composition") == true. A null reference then counts as a non-match. I'll use the same predicate in Any and First so the First call can't fail after Any has passed. Folding the two calls into a single FirstOrDefault would also work, but I'll keep the change minimal. Tests should cover a DerivedFrom list that mixes a reference-less entry with a Composition reference, which should still be picked up, and a list of only reference-less entries, which should leave the field unset without throwing.